When the same account signs in from a second client, the first client gets no word that its session has been taken over. It keeps looking connected and keeps its leaf. The first client should be told its connection was replaced, drop its leaf and report itself disconnected, while the second client stays connected.

Right now ServerLeaf only answers requests. It looks up a handler by request type, calls it with the request alone and writes any answer back under the request's token. A handler never sees the connection the request arrived on, so the server has no way to reach an earlier client later. That is why a replaced client is never notified. I will add a Handle overload that also receives the LeafConnection, and route the one-argument form through it so existing handlers keep working unchanged. The login handler can then keep the connection and later push a notification on it with token id 0. The other route would be having clients poll for their status, but that adds load and delay and still needs server state.

On the client side, miviVelClientManager needs an event for being replaced. When it fires, the client drops its leaf, unless the login source is Relogin, which keeps it; that rule probably needs checking. The test signs in as the same teacher twice with UIManagement and different ids. It checks that the event arrives within a timeout, that first.Leaf is null, that first.IsConnected is false, and that the second client is still connected.